In the defaultkit context class, MemberwiseClone and ToString store their result in a temporary local and then return it on the next line. This adds noise for no gain. The methods should return their values directly, with identical behaviour. Sibling action classes should get the same tidy-up so the code stays consistent.

The context class hides MemberwiseClone with a new virtual method that calls base.MemberwiseClone(), assigns the result to a local named result, and returns it. The comment says this is a shallow copy: the clone shares the same session and dialog context objects. ToString builds the full type name, "@", and the hex hash code into a local named desc, then returns it. Neither local is used for anything else, so they only add lines. I'll return the expressions directly. That leaves the shallow-copy semantics, the string format and the method signatures exactly as they are. I'll keep the explanatory comments, since they document the sharing and the format.

The same pattern appears in the defaultkit control class and in the notification and menu model classes under action.model, so I'll simplify those too and keep the four consistent. Since nothing observable changes, a test only needs to pin down two things. ToString should still match FullName + "@" + the hex hash. A clone should still be a distinct instance that shares the same referenced objects.